Each module start routine (EZX10RF, EZSnsRF, EZUIRT) repeats the same preamble: refuse to start and report an error when the module's ID box is empty, otherwise stop every running state machine and show "busy" in the status bar. Because the copies are maintained by hand, they can drift apart, and any new module has to re-copy the pattern correctly. I want every module to start the same way from one shared definition, so the no-ID check, the clearing of other state machines and the busy indication behave identically everywhere.

Right now StartEZX10RF, StartEZSnsRF and StartEZUIRT each check their own ID TextBox for an empty string. On an empty ID they put "Error - No ID set for <module>" in ToolStrip_MessageBar and return False. Otherwise they call DisableAllStateMachines, run their own reset (ResetX10RFState, ResetSnsRFState, ResetEZUIRTState), set their state's Active flag, write "busy" and return True. Apart from the ID TextBox and the module name in the error text, only the reset and the state object actually differ between modules. Everything else is duplicated text, which is where the drift risk lies.

I'll pull the common part into a small private function that takes the module's ID TextBox and returns a Boolean. Each Start routine then keeps just its module-specific lines after an early return. I prefer this to a bigger helper that also takes reset and activate delegates. The per-module part is only two lines, and passing callbacks or state objects would hide more than it saves. One consequence I accept: the helper doesn't know the module name, so the error text becomes the generic "Error - No ID set". I could pass a name string to keep it specific, but the user is on that module's controls when it fires, so the generic text seems enough. "busy" is now written before the reset and activation instead of after. That's harmless as long as those calls don't write to the status bar themselves, which I should confirm. The descriptive comment moves from StartEZX10RF to the shared function.

Any other Start routines in the file that follow the same pattern should probably get the same treatment, and they still need a look. A test should pin down three things. An empty ID leaves all state machines untouched, returns False and shows the error message. A non-empty ID disables any other active machine, activates only the chosen one and leaves "busy" in the status bar. The module's reset still runs after the global disable.